The town's far-left corner needs two adjustments. The fridge by the Garden's lock currently offers juice as one of its two items, and it should offer soda instead, alongside the yogurt. The car that drives in along the top street has no travel time set in the scene, so its arrival is not pinned to a known duration. It should take a fixed, deliberate time to reach its stop. That keeps the scene's behaviour predictable, for players and for the scene's tests.

At present the fridge is a Generator whose generatedObjects list holds two items built through GeneratedItem: "Juice" at 0.4 by 0.7 and "Yogurt" at 0.5 by 0.4. It makes one at a time, because maxObjsGenerated is 1. The Car component is given only its destination, with xValue at -13.8. It starts off the left edge at -17.5, and its time field is never set, so it probably falls back to whatever default the Car class has. The exhaust is destroyed after 3 seconds.

I will rename the juice item to "Soda" and keep its size and its position in the list, so the fridge's slot logic and layout stay the same. Yogurt is untouched, but not the header comment describing the fridge. I will update that comment to say "soda and yogurt" so it stays accurate. For the car, I will set car.time to 2.5 explicitly rather than rely on the class default. That pins how long the drive in takes. I still need to check whether the Car class reads time as a duration or a speed, and whether the exhaust's 3 seconds should still outlast the drive.

Other code may name "Juice" directly and needs checking: sprites, tests, or logs that include the generated baseName. The new generator test reads the name from the item itself, so it does not depend on it. A test should confirm that the fridge only ever yields Soda or Yogurt and never Juice. It should also confirm that the car reaches -13.8 within about 2.5 seconds after load.